StrideBodyWrapper declares ISerializable but does not provide the serialization constructor or GetObjectData. Either the class does not build or it fails in an unclear way. The class should meet the interface, and any attempt to serialize a Stride body should fail right away with a message naming StrideBody.

StrideBodyWrapper derives from BodyWrapper, implements IStrideBody, and lists ISerializable among its interfaces. It has no GetObjectData and no (SerializationInfo, StreamingContext) constructor, so the interface contract is unmet. Lightweight bodies are saved as Stride items elsewhere, so I have no real field-by-field serialization to write. I add both members and have each throw NotImplementedException naming StrideBody, while other Stride pieces in this change throw NotSupportedException when the kernel work is not available. I make GetObjectData public virtual so subclasses can override it. I document the constructor so nobody later mistakes it for a supported path.

I could drop ISerializable from the declaration instead. But BodyWrapper or callers may probably rely on the interface, so I keep it. A test should check two things. Calling GetObjectData throws NotImplementedException with the "Not implemented for StrideBody" text. Invoking the serialization constructor does the same.